The service's power check tries to record the Dr. Power switch state and low-voltage detection using record type names that the shared record type list does not define. The service should store both flags under the existing types so that other components and tests can read them back.

CheckPowerStatusAndNotify reads DrPowerInfo and passes FunctionEnable and LowVoltageDetected to DrPowerRecordDataAccess.SetDrPowerRecordData, using RecordType.SwitchOn and RecordType.LowVoltage. The enum in DrPowerCommonLib defines DrPowerSwitchOn, LowVoltageDetected, DebugFlag, EnableNotifyFlag and ProcessList. It has no SwitchOn or LowVoltage, so this code probably does not build against the library. The simplest fix is to use DrPowerSwitchOn and LowVoltageDetected. I could add SwitchOn and LowVoltage to the enum as aliases, but that would give two names for the same slot. It would also leave unclear which name GetDrPowerRecordData callers should use. The debug trace line and its format stay as they are.

A test should set each flag to true and then to false, and read both back through GetDrPowerRecordData. It should also check the stored registry value, for example that LowVoltageDetected holds "True". It should confirm that SetDrPowerRecordData returns false, and the getter returns false, when the product key is missing.